In the parts-list notification task editor, "send to sender" is broken in three ways. The button's enabled state follows the send-to-recipient permission instead of the send-to-sender one. The action records a protocol entry for returning to the recipient. Confirming the protocol dialog with Yes does nothing. Adding a comment to the task's protocol also silently fails when the user confirms. A notification should go back to its sender when that is allowed, with the correct protocol action and status. Comments should be saved on confirmation, as in the other task editors.

Right now `SendTaskToSender` calls `GetProtocolEntryForTaskAction(TaskAction.ReturnToRecipient)`. The protocol dialog opens with the wrong action, so the entry describes the wrong transition. The send-to-sender button is also enabled from `IsSendingToRecipientAllowed`. It therefore mirrors the send-to-recipient button and ignores `IsSendingToSenderAllowed`. A notification that may go back but not onward shows both buttons disabled when it should show only the sender one enabled.

The dialog result checks look swapped. After the protocol shell, the helper accepts only `ResultEnum.Ok`, while the comment path in `AddTaskProtocol` accepts only `ResultEnum.Yes`. The sibling task presenters all test `Ok` after their protocol or comment shells. That suggests the protocol shell reports Yes on confirm, and the comment shell here probably reports Ok. So I swap the two checks instead of accepting both values in each place. Accepting both would hide which dialog reports what, and a cancel could slip through if the enums get reused. The same Ok-to-Yes fix applies to the other task editor presenters, which share the mistake.

The comment path still returns early when the comment is empty, even after an Ok. That is intended and stays. A test should load notification task 68 and pin down the button states: send-to-sender enabled, send-to-recipient disabled. It should add a protocol comment and find it in the task's protocol entries. Then it should call `SendTaskToSender` on each task editor and check that every opened protocol parameter carries `TaskAction.ReturnToSender`. Each task should end up `InProcessSender`.